The library table class keeps its table type, and the team type it gives to found records, in a local enum with an unclear name and constants named only Const_0, Const_1 and Const_2. Callers work with the shared cJKBasicTableMould table types and the tsIndexType team types. The class should use those same types, so that callers can set oTabType and compare TeamType without casts and the meaning of each value is clear.

Right now the field behind oTabType is of the unclear enum ᜊ and defaults to Const_0. The conversion routine reads oTabType. If it is Const_0, it falls back to GetDBType(). It converts only when the type is Const_2, and otherwise returns false. The name search marks every named record it visits with TeamType = Const_1, not only the record it returns. Callers now assign cJKBasicTableMould.TablesType values to oTabType, including a raw cast (TablesType)nRts. The query builder switches TeamType on tsIndexType.stResource, stGroup and stTask. So this class has to speak those types. I could keep the local enum and convert at each boundary, but that would leave two definitions of the same idea and would need casts everywhere.

The mapping is Const_0 to TablesType.Null, Const_2 to TablesType.Fare, and Const_1 to tsIndexType.stResource, which matches the material branch in the query builder. I also update the comment that names Const_2. GetDBType() probably has to return TablesType now, and that still needs a look. I also want to check that the numeric values of Null and Fare line up with any stored or cast integers. Tests should pin down four things: an unset oTabType resolves through GetDBType, a Fare type converts, any other type returns false, and every visited named record gets stResource.